When a line service invoice is opened for an aircraft that has a fuel discount set up on its record, the new invoice starts with no discount at all, so staff must re-enter it by hand or the customer is overcharged. A new invoice should start with the aircraft's fuel discount: whether it applies, its kind and its amount. The kind must mean the same thing on the invoice as on the aircraft. For example, an aircraft's "Cents Off Per Gallon" discount must stay cents off per gallon on the invoice.

CreateInvoice builds the new Fuel_Invoice row with one INSERT … SELECT. It fills the next number, customer, location, company, 'Open' status and date, and copies the aircraft's nnumber through a subquery on Aircraft by @ac wrapped in isnull. It never touches discount_use, discount_type or discount_number, so those columns start at whatever the table gives them. The Aircraft record already holds fuel_discount_use, fuel_discount_type and fuel_discount, so the data is there and only the copy is missing.

I want to keep this a single statement and add three more subqueries in the same style as nnumber, rather than loading the aircraft row in C# and passing parameters. That keeps it one round trip, and a missing aircraft or null column falls back to 0 through isnull, just as nnumber falls back to ''. The subtle part is the type. The aircraft's discount types and the invoice's are numbered differently, probably because 1 and 2 sit in swapped order between the two. So I translate with a CASE that maps 1 to 2 and 2 to 1 and passes every other value through, so 0 stays 0. Copying the type number as it is would silently turn cents off per gallon into the other kind. The summary comment should say the types are converted.

A test should open invoices for two aircraft owned by one customer. One has type 0 and 0.05, and should give use 1, type 0, number 0.05 on the invoice. The other has type 2 and 0.25, and should give type 1 and 0.25. Those two cases pin down both the mapping and the pass-through. How the invoice's totals apply the discount still needs a look.